The waveform cut screen is hard to maintain because several names say something other than what the code does. A field called "realDuration" actually holds the cut start offset in samples. A limit called "cntTresSeg" is really the length of a run of quiet samples. Two methods named as if they save MP3 files do no saving at all. Some touch-drag locals have vague names. I want these names, and the comments that mention them, to match what the code does, so the cut logic can be followed. Behaviour must not change.

On this screen, the code that works out where the cut starts multiplies cutInicio (in seconds) by clip.frequency and clip.channels and stores the result in realDuration. That value is then subtracted from tmpFinal to place cutI when the end is being edited. It is not a duration. It is the start offset in interleaved samples, and the nearby comment even says "realDuration samples before the cut end". I will rename it to say that it is the cut start in samples, and fix that comment to match. The float product stays as it is, together with its note about int overflow.

The trailing-silence loop counts quiet samples in cntCutEnd and sets fimCorte once the count passes cntTresSeg. That limit is about 0.1 s of samples (0.1f × frequency × channels), so the name gives no hint of what it does. A name that describes a silence-run limit fits the comment above it. fimJanela keeps its name and its 2 s window.

The two misleading methods matter most. saveGeneratedMp3 is the coroutine that both the "aumentaMusica" tap and the setTempoBool path start when the user confirms a cut point. It updates the "generating" text for the language, and when MusSincText reports a load result of 3 it goes down the exit path. It does not save an MP3. I will name it for what it does: it moves the cut flow to its next step. saveWaveMp3(int cutting) builds a hashed settings file name from the song id, adding the extra suffix for ids of 1000 and up, and checks whether that file exists under persistentDataPath. From there it probably deletes the file and leaves the screen, so it gets a name that says that. Its parameter is a song id, not a "cutting" flag, so it gets renamed as well. Adding comments above the old names would be easier, but the names also appear at every call site, where a comment would not be seen.

Some small cleanups fit in while I am here. In the touch handler, the temporary pos is used only to set mouse, so I assign touch.position directly. The drag locals touchposX and diffPos become names that describe a finger delta and the current cursor x. The 0.0005f drag scale and the -0.5 clamp stay the same. In textoLang, the one-use textoBol boolean is folded into the if, and the comparison with "ES" is unchanged.

Each rename has to reach every reference. saveWaveMp3 is called from two places, both when the load result is 3. saveGeneratedMp3 is started from two places through StartCoroutine with a direct method call, so the compiler will catch any reference I miss. I still need to check the project for string-based StartCoroutine, Invoke or SendMessage calls that use the old method names, because the compiler would not catch those. The renamed fields are private with no serialization attribute on the lines I am changing, so probably no saved scene data depends on them, but that is worth a quick look. The other scripts in the project are getting the same kind of rename pass at the same time.

Since nothing should behave differently, a test should check that the results stay the same. For a given clip and saved cut times, cutI should land on the same sample, and the trailing-silence cutoff should trigger after the same number of quiet samples. A load result of 3 should still remove the same hashed settings file for ids both below and above 1000. Confirming a cut from either button should still start the step coroutine once.